The shared visual-element helpers that every element calls for region and rectangle work have two-letter names such as Bt, Bi, Bu, Cg, Cd and Cq. Reading the text editor's paint and invalidation code, or any other element's, means looking up each helper to learn whether it grows a region, shrinks it, intersects two rectangles or sets corners. That slows review and invites mistakes in clipping logic. These helpers should carry names that say what they do, used the same way at every call site, with no change in drawing or hit-testing behaviour.

In the text editor element the paint path copies this.Bounds into clipArea and frame. It calls Bt on clipArea with the look's Version, and Bi on frame with the same adf value for all four sides. It then hands both to ChartMath for drawing. The invalidation path turns the element's region into a rectangle with Cg. It calls Bu with 0, cuts the result to the active clip with Cd when hasClip is true, and grows it by this.LineWidth with Bu. Then it passes it to bx.tf. The position update builds topLeft and bottomRight from Position and its Extra1/Extra2 sizes, and writes them into Bounds through Cq. The line-range invalidation grows a rectangle by 2 with Bu. None of this is wrong. The problem is that the helper names carry no meaning, so each step has to be worked out from context.

The fix is a pure rename of the Visuelembase helpers: Bt to InflateRegion, Bi to DeflateRegion, Cg to RegionToRect, Bu to InflateRect, Cd to IntersectRects and Cq to SetRectangleCorners. Elsewhere the same pass covers Bv to GetEventPoint and Cl to IsPointInRegion. I considered leaving the short names and adding comments at each call, or adding descriptively named wrappers. Comments drift and only help where someone wrote them. Wrappers would leave two names for the same operation, and callers would keep using both. Renaming the methods themselves means every caller reads the same way, and the compiler finds every call I miss.

Because these helpers are shared, the rename cannot stop at this file. Between them, the second text editor file, the camera displayer element and the swin controls element call Cg, Bu, Cd, Bt, Bi, Bv, Cl and Cq. They reach them through differently named holders: context, Temp, __GlobalContext and pvSelf. All of them need updating in the same pass, and probably other elements I still need to search for. I will leave the neighbouring opaque names alone, such as Cll and ChartMath's rb, rv, re and sw, and bx.tf. Renaming those is a separate job, and mixing it in would make this harder to review.

The edge cases are about keeping argument meaning intact, not about new logic. DeflateRegion takes four per-side amounts. This file passes adf four times, and another caller passes 0, 0, -1, -1. So the order and sign of those arguments must stay exactly as they are. InflateRect with 0 is called deliberately before the optional intersection, probably to normalise the rectangle. It must keep doing whatever it does now rather than be dropped as a no-op. The order of intersect-then-grow by LineWidth also has to stay, or frame edges may stop being repainted.

For testing, the main check is that the solution builds with no remaining references to the old names. A behavioural test should pin down that the invalidated rectangle for an element with and without an active clip is identical before and after the rename. It should also check that the painted frame region for a given look version is unchanged. A hit test on a point just inside and just outside the text area should still return the same result through IsPointInRegion.